Several methods in the ProdutoMix DAO report wrong results. Clearing the table reports failure unless exactly one row was deleted, so an empty table or a normal multi-row table looks like a failed delete. Bulk insert reports success only for a one-item list. Looking up a product by client and store code crashes when nothing matches, when it should simply return nothing. The exact-match search appends "%" to the name before comparing with equals, so it practically never matches by name. These should report success when the operation works, return null when there is no match, and match names exactly.

The DAO's return values don't line up with what the SQLite calls actually return. DeleteAllAsync compares the result of DeleteAll<ProdutoMix>() to 1, but that number is the count of rows removed, so it only returns true when the table held exactly one row. InsertAsync has the same mistake: InsertAll(r, true) returns the count inserted, and comparing it to 1 only makes sense for a one-item list. Callers that sync product mixes will see these as failures almost every time.

For the delete, any non-negative count means the delete went through, and zero just means the table was already empty, so the check becomes codigo >= 0. For the insert, I compare id with r.Count. That keeps real information in the result: a partial insert still reports false, which "any non-negative number" would hide. An empty list gives 0 == 0 and returns true, which seems right. A null list would throw inside InsertAll and land in the existing catch.

The lookup by codigoCliente and codigoLoja uses FirstOrDefault and then dereferences produto, so a missing row throws. I add an early return of null before the PrecoProdutoDao block. Callers probably already treat a null result as "not found", but that's worth checking. I'm leaving the blocking .Result inside that method alone for now.

In GetListSearchEqualsAsync, the first placeholder compares nome with "=", but the value passed in is valor + "%". With an equals comparison that only matches a name that literally ends in "%". Since this is the equals variant, I pass valor, matching the other eight bindings. I keep the doc comments above each method in step with the new behaviour.

Tests should cover:
- DeleteAllAsync returning true on an empty table and on a table with many rows.
- InsertAsync returning true for a multi-item list.
- The lookup returning null rather than throwing when nothing matches.
- The equals search finding a product by its exact name.